Every time the app launches another program, such as the calculator, the process and thread handles it gets back are never released. On a Windows CE device, handles leak with each launch. The launcher should release them once the program has started, without changing what gets launched.

The launch helper calls CreateProcess through P/Invoke into coredll.dll. It passes a zeroed 128-byte buffer for the startup info and a ProcessInfo object that receives hProcess and hThread. After the call the method simply returns. Nothing ever closes those two handles, so every launch leaks a process handle and a thread handle until our app exits. RunCalculator and any other callers inherit the leak. The launched program runs independently and we never wait on it, so we have no reason to keep the handles.

I'll declare CloseHandle from coredll.dll next to the existing CreateProcess import and close hThread and then hProcess right after the call. The return value of CreateProcess is still not checked. If the call fails, the handles in pi are probably left zero, and passing them to CloseHandle is harmless because its result is ignored. A test should launch something repeatedly and confirm the handle count stays flat and the program still starts.